When the updater downloads a file but cannot write it to disk, for example because a folder sits at that path, it still lists the file as saved. The resource version then looks complete and the next start never fetches the file again. Failed writes should not count as saved.

Today `AutoUpdateUtil.saveFileToLocale` returns nothing and catches any IO exception without reporting it. In `onLoadComplete`, and in the coroutine that downloads through `WWW`, I call `addFileToLocalDic` straight after the save, whether or not the write worked. The local file list therefore claims a file that is not on disk. I make `saveFileToLocale` return a bool: false for null bytes or a caught exception, true otherwise. I gate every `addFileToLocalDic` on that result. That covers this class and also the SD copier, the background updater and the APK saver, which should not install after a failed save.

In `onLoadComplete`, a failed save sets `hasErrorFile`, moves on with `BeginLoadFile` and returns. That return skips the index increment and the `tempUpdateArr` handling. In the coroutine, I fold the save into the success condition, so a failed write goes down the same branch as a failed download. That branch still needs a look to confirm it marks the error.

Checking the return value is better than logging inside the util, because each caller decides what a failure means for it. A test should put a directory where an update file belongs and run the update scene through to `GameLogin`. It should then assert that `update.txt` does not list the file and that `version.txt` still reads "0".